Several views and managers cast the result of Unity's Instantiate back to GameObject. In ImageGalleryAppView this is done with an explicit (GameObject) cast, and elsewhere with "as GameObject". When the argument is already typed as GameObject these casts do nothing, and they clutter the code and trigger redundant-cast warnings. They should go, and behaviour should stay exactly as it is.

In ImageGalleryAppView, both the folder-button loop and the folder-content loop cast the result of Instantiate to GameObject. The prefab passed in comes from KarmaResources.Load<GameObject>, so the argument is already a GameObject. Unity's generic Instantiate<T>(T original) overload returns a T, which makes the cast redundant. Dropping it leaves the assigned variable's type unchanged. The cast was also never a real guard, because it could not fail. I prefer this to swapping in "as GameObject" or an explicit Instantiate<GameObject>. Type inference is enough here and reads cleanest.

The same pattern shows up in ImageGalleryToStudentAppView, in the UI root setup that calls UnityEngine.Object.Instantiate, in StudentView's button loop, and in the "as GameObject" on equippedItemPrefab. I clean those up together. Other call sites still need checking. Any call whose argument is typed as Object rather than GameObject must keep its cast. Nothing new needs testing. The views should build and spawn their buttons and icons as they do now.